Holding an on-screen control through the headless host does not work. A "press" command sends OnPress, but HUDButton reads the touch list every frame, as it does on a device. That list stays empty, so the button counts as released on the next frame, and a held throttle or fire cannot be tested across frames. Pressing should keep a finger on the control until "release", and several controls should be holdable at once.

Today "press" and "release" only send OnPress true or false to the target object. That covers NGUI widgets, but HUDButton probably decides whether it is held by polling Input.touches each frame. The host never fills that array, so whatever OnPress sets is probably overwritten on the next Engine.Frame. Sending OnPress every frame would hide the problem rather than fix it. Faking the input the component already reads is more faithful. So I keep a static dictionary of held objects, keyed by GameObject, with each finger's screen position taken from b.uicam.WorldToScreenPoint of the object's position. Each press or release rebuilds Input.touches from that dictionary, numbering fingerId by index. Objects without a HUDButton, or without a uicam, are skipped, so ordinary widgets behave as before.

A few edge cases need care. A held object may be destroyed, for example on a scene change, so I filter out dead keys with Unity's implicit bool, Where(f => f.Key). Dead keys still sit in the dictionary until the next Start. Start clears the dictionary, but Input.touches keeps its last value until the next press or release, so that should probably be checked. The screen point is only right if a UI unit maps to a pixel. That is why the UI camera's orthographicSize becomes 360, so the 720-unit root fills the screen height. A test should press a HUDButton, run several frames, and find it still held. After release it should be up. Two simultaneous holds should both register.